Several admin handlers let requests through that they should refuse, and the test suite does not catch it. Editing a shop can change its balance. A reverse recharge with a negative amount is accepted. Delete-range checks can be sidestepped when the posted ids contain spaces. A withdrawal is marked passed even when WeChat Pay does not pay it, and passing or rejecting an already settled withdrawal is not refused. Uploads accept server page files. Ad auditing matches button ids by substring. I want tests that fail today and pass once each of these is refused.

The shop handler shows the pattern I expect elsewhere. The fx branch tests `(decimal)amt <= model.balance`, and its own comment says a negative amt also passes that check. Its permission test calls `buttonIds.Contains(...)` on the raw string, so a caller holding button 160 matches button 60. The handler fix adds `amt > 0` and splits `buttonIds` on commas. The ad handler probably has the same substring match for its audit button, and it needs a look. I want tests that pin the intended behaviour rather than the current code.

For fx I add a call with amt "-5" next to the existing "101" case. It must return 1000, the balance must stay 100, and there must still be no Shop_InOutDetail rows. For shop edit I post a "balance" of 999 along with the rename and assert the stored balance is still 0, because only recharges should move it. If the edit binds the whole form onto the model, this test catches it.

The delRange guards for ad types and recharge plans already refuse "free,used". I add "free, used" with a space after the comma. If the handler splits the ids and compares them to the in-use ids as strings, " used" would not match and the used row could be deleted. The assertions are 1002 for ad types and 1003 for recharge plans, and both rows must still exist.

Withdrawal pass is the largest change in behaviour. Today the test expects the handler to write "余额不足" as plain text before its JSON result, to return 200, and to set state 20 and passDateTime to today. That records a withdrawal as passed although the transfer was never paid. I rename the test and have it parse the whole body as JSON. The answer should be 1010 with info "余额不足". State should stay 10, passDateTime should stay null, and one operation log should still be written. A new test covers requests that are already settled. Passing a request in state 20 must return 1014 and leave its passDateTime alone. Rejecting a request in state 30, or one in state 20, must return 1009. Neither call may add User_InOutDetail rows, because a second reject must not refund twice.

For uploads I add a theory over upload, uploadm, uploadFile and uploadVideo that sends a small body named "page.aspx". Each must answer with result "error" and leave no file in the upload directory. Directory.GetFiles throws if the directory does not exist, so I need to check whether the Upload helper or the handler creates it first. If neither does, the assertion has to allow a missing directory.

For ads, an admin with only button 20 must get 1004 and no rows from getList. An admin with buttons "10,160" must get 1004 from both pass and reject, and the ad's state must stay 10. The 160 case is the one that shows the substring match. The other handlers changing alongside this (ordering paging by rownumber, treating a missing end date as no bound, returning an error body from the catch) have their own tests elsewhere, so this file stays on the refusals.